The first platform row spawns at y -1, which puts it out of step with the floor marks at -3, -5 and so on. The floors the player is credited with therefore do not equal the elevation of the row he stands on. Biomes and their toasts depend on that elevation, so they start in the wrong place. The rows should line up with the marks so that standing on row k means k floors fallen.

Right now the level scene sets up the StageSpawner with left and right spawners at y -1, and verticalGap is 2. That makes the rows sit at -1, -3, -5 and so on, while the floor marks are at -3, -5, and so on. The rows land exactly on the marks. Where a player standing just above a row gets counted against a mark is therefore ambiguous, and the count drifts from the row index. Biomes are chosen by platform elevation, and their toasts fire from the floor count, so the two get out of sync.

The fix I want is to move both spawner children to -1.5, so rows fall at -1.5, -3.5, and so on. Row k then sits half a unit below the k-th mark, and a player standing 0.32 above it has passed exactly k marks. I'm doing this rather than moving the marks because the marks come from descentHeight and other logic probably depends on them. A test should put the player on row 4, at -9.18, and check that the score reaches 4 one frame at a time and never 5.